Night operation never turns on. VisualOnly should be cleared when the current hour is before sunrise or after sunset. Today it stays set at night as well, so speech output never resumes after dark. Night-time behaviour needs to work as intended.

The night check requires dtNow.Hour to be both less than dtSunrise.Hour and greater than dtSunset.Hour. Sunrise comes before sunset on the same day, so no hour can satisfy both, and the branch that sets VisualOnly to false can never run. The comment states the same impossible condition, so the mistake is in the logic itself, not just a typo. The fix is to use "or": night is any hour before sunrise or any hour after sunset. I'll update the comment to say "either ... or" to match.

This leaves a known mismatch in place. The comment says dtNow is UTC while sunrise and sunset are local times, so the result can still be off by the UTC offset. Only hours are compared, so the sunrise and sunset hours themselves count as day. That part probably needs a separate look. A test should pin down that an hour before sunrise and an hour after sunset both clear VisualOnly, and that a midday hour does not.